The slot-expansion UI refers to the diamond currency with an enum member spelling that no longer matches how the currency enum names its members. As a result, the expand cost display and the affordability check on the expand button don't line up with the rest of the codebase. This file should use the canonical currency name so the project builds and behaves consistently.

This view uses CrnType.Diamond in three places. Two are when it sets or clears the cost on CostBoard, depending on whether currSlotExpandCount is below maxSlotExpandCount. The third is when it builds a ValuObj with CreateValuCRN to test HasConsumable before enabling ExpandButtonPanel. The currency enum is being normalised to lowercase member names such as diamond, gold, crystal and essence. Other screens are moving to the same names, so the old PascalCase spelling here probably won't compile. The fix is a straight rename to CrnType.diamond at each use. I'm not adding an alias or a conversion layer, because other callers already use the lowercase names and a second spelling would keep the drift alive.

No logic changes. The cost amount still comes from GetNextSlotExpandCostDiamond and costDiamond, and isPaid stays false. The remaining work is to search the project for any other leftover CrnType.Diamond or similar references. A test should confirm three things: the cost board shows a diamond cost while the player can still expand, it hides at the maximum, and the button is Normal only when the player holds enough diamonds.